Users can choose where their Lorvalix content folder lives, but once it is set there is no way to move or rename it. Today the only option is to move the folder by hand and then point the app at the new place, which risks losing files or leaving settings out of step with the disk. We want the settings screen to move or rename the content root with everything in it, including to another drive. It must refuse a target that already exists, must not lose data if a cross-drive copy fails, and must keep the folder's hidden state.

Right now `LorvalixContentFolders` works out the root from `DesktopSettingsStore`. It falls back to `DefaultRoot` when `ContentRootFolder` is blank. It can create the structure with `EnsureStructure` and report or set the hidden attribute through `IsHidden` and `SetHidden`. Nothing relocates an existing root. The new settings window shows the root and a hide checkbox, so it needs one call that moves the tree and saves the new path together.

I'll add `MoveRoot(newRoot)`. It loads the settings, resolves the old root the same way the rest of the class does, and normalises both paths with `GetFullPath`. If they match, ignoring case and a trailing slash, there is nothing to move. Even then it should run `EnsureStructure` and save the settings. If they differ, an existing file or directory at the target is an error: I throw an `IOException` that asks for a new folder name rather than merging into it. If the old root was never created, I just create the new one. Otherwise I make sure the parent directory exists. On the same path root, `Directory.Move` is a cheap rename. It would fail across volumes, so when `GetPathRoot` differs I do a recursive copy and then delete the old tree only after the copy finishes. That way a failed copy leaves the original intact. The copy doesn't carry the hidden flag on the root, so I reapply it with `SetHidden(newRoot, IsHidden(oldRoot))`. The settings are saved only after the disk work succeeds, with `ContentRootConfigured` set to true.

There are edge cases. `File.Copy` without overwrite is fine because the destination is brand new. Trimming the input handles pasted paths. A partial copy that throws leaves a half-filled new folder but the old data untouched. Cleaning that up automatically seems riskier than leaving it.

The settings window has to call this and show any `IOException` message. A test should seed a file under the root, and check that moving onto an existing folder throws and leaves the saved root unchanged. It should then move to a fresh nested path and check that the file's contents arrived there. Finally it should check that the old root is gone and the settings hold the new path.